The hall settings test logs in by spelling out four raw account-panel commands: open the panel, type the account, type the password, press login. Other hall tests do the same login. This copy should go, so that a change to the login flow is fixed in one place.

Today the test in HallTests logs in from the account panel itself. It clicks UILogin/LoginBtns/Btn91YLogin, types the account "hallsaved1" and the password "secret1" into the InputFieldAccount and InputFieldPwd fields under c_sLogin, then clicks ButtonLogin. Only after that does it open UILogin/btnSet and check the music setting in PanelGameSet. HallJobsATests already needs the same typed-account login, and the suite is folding repeated steps into shared helpers: WaitForLogin, WaitForHall and PayEndsUnpaid.

So I will expose one internal static LoginTyped(player, account, password) in HallJobsATests and call it here with "hallsaved1" and "secret1". I am not moving it into PlayerSession because it needs the c_sLogin paths, which probably live in the test classes. The helper has to send the same commands in the same order and do no extra waiting, because this test goes straight on to click btnSet, which sits on UILogin. The test's assertions stay unchanged, so the music toggle check itself pins down that the login still behaves the same.